The power-supply driver misbehaves on PCs whose regional settings use a comma as the decimal separator, such as German or French Windows. Replies like "12.5" for voltage, frequency/current or output mode come back wrong or fail to parse and show up as NaN. Values written to the supply are sent as "VOLT 12,5", which the instrument does not accept. The device always uses a dot, so reads and writes should give the same results on every machine regardless of locale. There is also a receive problem in `RecvString` that makes replies come back empty; that should be fixed too.

Each poll sends TDVOLT?, TD plus the mode keyword, and OM?, then parses each reply with plain `double.TryParse`. That overload uses the thread's current culture. In a culture where "." is the group separator, "12.5" can be read as 125 instead of failing, which is worse than getting NaN. In the write path, `string.Format("VOLT {0}", ...)` and the string concatenation with `dataDict[2]` both format the double with the current culture, so a comma goes to the instrument. The instrument's number format does not depend on where the host runs, so the invariant culture is the right one to pin on both sides.

For parsing I pass `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`. That style combination is what the short overload already uses, so the only thing that changes is the culture, not which inputs are accepted. I could instead set the thread culture once for the driver. I'm not doing that because it would leak into callers and other code on the same thread, while passing the culture at each call site keeps the fix local. The NaN-on-failure behaviour and the channel 3 placeholder stay as they are. Channel 2 still follows `parameterCommand`, so frequency and current values both get the same treatment.

In `RecvString`, `recvLength` starts at 0. It is probably handed to the receive call as the number of bytes to read, so starting at zero would explain replies that come back empty. Starting it at `_recvBuffer.Length` lets the call fill the buffer. I still need to check how `recvLength` is used further down, for example whether it is reassigned or compared against the end marks 0x0A and 0x15. That tells me whether the full buffer length is the correct bound and whether a reply longer than the buffer is handled sensibly.

A test should set the current culture to something like de-DE and feed the stubbed comm the replies "12.5", "50.0" and "1". The read should give exactly 12.5, 50.0 and 1, and an unparsable reply should still give NaN and mark the read as failed. On the write side, writing 12.5 through key 1 should send exactly "VOLT 12.5", and writing through key 2 should send the mode keyword, a space and "12.5". One more case should confirm that a non-empty reply terminated by 0x0A now comes through `RecvString` intact.